When the player rides a boss's outfit instead of the hero's, the jump, land and strafe sounds do not play, because only the hero's model is set up to play them. Every rideable outfit, the hero's and the bosses', should play these sounds so that audio stays the same whichever outfit is chosen.

Today the builder gives a model an AudioSource and a CharacterAudioManager only when its name starts with "MessiOutfit". AudioManager plays the jump, land and strafe sounds through that CharacterAudioManager, so a boss outfit gets no such component, and the player rides it in silence. The name test is what is too narrow. I will widen it to any model whose name contains "Outfit". That covers the hero's and the bosses' outfits without a list of names that would need updating for each new boss. I also need to update the class summary, which today says only the hero's models carry the component. One edge case needs a look: any other model whose name happens to contain "Outfit" would also get the audio setup. I should check the names the builder produces to make sure none of them match by accident.

A test should select a boss outfit, start a run and jump. It should then check that the model has a CharacterAudioManager and that the jump sound plays through it. It should also check that a model without "Outfit" in its name still gets no AudioSource.